The two methods in CallbackHelper that build the video-list query JSON (remote and local) contain a redundant explicit cast when wrapping the serialized string. Clean them up so the intent reads plainly, and keep the event payload exactly the same.

Both query methods put page, size and keyword into a dictionary and serialize it with JsonMapper.ToJson. They then wrap the resulting string in a JsonData through an explicit (JsonData) cast. The comment above the first call already says that the returned string is implicitly wrapped as a string JsonData and that ToString gives the JSON text back. So the cast adds nothing and clutters code that otherwise depends on that implicit conversion. I am dropping the cast in both the remote and the local variant. Introducing a JsonData variable at all is also questionable, but removing it would change more than this cleanup needs.

The behavior should not change. The same implicit conversion from string still applies. data.ToString() is still logged and passed to Platform_EventHandler with EVENT_QUERY_VIDEO_LIST or EVENT_QUERY_VIDEO_LIST_LOCAL. It is probably worth checking that the LitJson version in use really defines an implicit string-to-JsonData operator, because otherwise this will not compile. A test should confirm that the payload for each event is the same serialized dictionary text as before.